After a build in append mode, the Xcode project loses its file references: the Data folder, the Images.xcassets asset catalog, RegisterFeatures.cpp and Il2CppOptions.cpp no longer belong to their targets. Append builds must keep these build files attached, because otherwise the generated project does not build.

The append-mode test already checks that Info.plist version strings and the deployment-target and development-team build settings survive a second build. It never checks whether the Unity-generated files are still members of their targets. Probably the append path rewrites or merges the pbxproj in a way that keeps settings but drops PBXBuildFile entries. Checking settings alone would let that regression slip through unnoticed. The fix itself lives in the build code, which still needs a look.

For the test, I read the project through build.Xcode(). For each file, I resolve its GUID with FindFileGuidByProjectPath and assert that BuildFilesGetForSourceFile returns non-null for the correct target. Data and Unity-iPhone/Images.xcassets belong to the main target, from GetUnityMainTargetGuid. The two Libraries .cpp files belong to the framework target, from GetUnityFrameworkTargetGuid. Mixing up the targets would give a false failure. A small tuple array keeps the four checks compact.